The tick's state tests need a few more shared helpers in the host test base. Grab scenarios need a live sphere collider placed on a given layer, such as a wall or water. They need a way to hold the grab input for one skill use. They also need a position check that allows a small tolerance. Without these, each test would repeat the same setup and use brittle exact vector comparisons.

The base class HostTest already gives spawning, Steps (which turns seconds into 60 Hz simulation steps), Machine and Component lookups, and it tracks spawned objects so they can be cleaned up. The new state tests need more than that. They need colliders on specific layers for the tick to react to, and I want them to go through the same spawned list so disposal removes them. A Sphere helper will make a GameObject with its layer set, place it, give it a SphereCollider with the given radius, and register it.

For grabbing, I'll copy what the AI's Grab driver does: set skill1.down on InputBankTest, step three frames, then release. Holding it longer could start a second attempt, so keeping it to one use matters. Fly tests already show that two steps of holding reach TickGrabAttempt. Positions after physics won't match exactly, so AssertNear checks for a distance under 0.01 and reports both vectors when it fails. Tests should confirm that spheres get cleaned up between facts.